The editor's dependency container only scans a fixed set of assemblies. Classes from the file-locating/extension, downloads, theming and team-library libraries therefore don't get registered. The editor needs those libraries' services to resolve through the container like everything else, instead of failing or needing manual wiring.

Right now the container setup in WPFCamtasia.Initialization passes an explicit list of assemblies for scanning. The list is identified by marker types such as ITimelineZoomAdjuster, DeviceFramePathProvider, AssemblyProvider and EditionConstantsWrapper. Anything outside those assemblies is invisible to the scan. The editor now takes classes from the shared IO helpers, downloads, theming and team library projects, so resolving them probably fails unless someone registers each one by hand.

The simplest fix that matches the existing pattern is to add those four assemblies to the same call. Each one is picked out by a representative type: FileLocator, DownloadManager, ThemeProvider and PresentationApiWrapper. I'll add a short comment saying why they are there. I'd rather do this than write per-type Register calls like the IErrorLogger fallback, because those would drift as the libraries grow. One thing to check is that scanning these assemblies doesn't register something that conflicts with an existing registration. That includes an IErrorLogger implementation, which would change what the IsRegistered check decides. A test should resolve one service from each of the four libraries out of the built container.